The entity classes read their fields with a redundant array cast: every getter does something like `(long)((object[])this._values)[2]` rather than indexing `_values` directly. The clutter repeats in every property of this entity, in the inventory, forward and protocol-queue entities, in a file-related entity and probably in others. It makes simple accessors hard to read and review, and it hides the one cast that matters, the conversion to the property's type. Reads should index the value slots directly, with exactly the same results, null handling and exceptions as today. No public property should change.

Every getter in this entity reads a slot from `this._values`, first casts that to `object[]`, then converts the element to the property's type. That covers ISN_JOURNAL at slot 2 through STR_DOC at slot 21, plus the read-only INS_DATE, UPD_DATE, INS_WHO and UPD_WHO in slots 22 to 25. The setters already go through `SetVal(index, (object)value)` and do not touch the array themselves. So the only odd thing is the extra `(object[])` step in each read. It adds nothing when indexing `_values` directly gives the same `object` element.

For a direct index to compile, `_values` has to be an `object[]` or something with an indexer that returns `object`. I still need to check how the shared base class declares it. If the field is already `object[]`, the cast is plain noise and I can just drop it. If it is declared more loosely, the declaration has to become `object[]` first, and then every entity can index it without the cast. I will not add a helper such as a typed `Get<T>(index)`. The code already has a clear pattern with `SetVal` for writes, and for reads a direct index followed by the property's own cast is the smallest change. It also keeps each getter's conversion visible where it is used.

Behaviour must not move. The conversions stay exactly as they are. Non-nullable value types such as `long`, `int` and `bool` are unboxed, so a null slot or a boxed value of a different numeric type still throws. Nullable ones such as `long?`, `int?` and `DateTime?` come back as null for an empty slot. Strings are a reference cast and still return null. KIND_DOC is still unboxed to the enum. I have to resist "improving" any of this while I'm in here, for example by turning `(long)` into a `Convert` call. That would quietly change what callers see when a slot holds an unexpected type.

The same mechanical edit belongs in every entity that uses the pattern. That includes the inventory entity with ISN_INVENTORY, DATA_SENT and the rest. It also includes the forward entity with ISN_FORWARD and SEND_CARD_ONLY. In the protocol-queue item, the index comes from `GD_PROT_QUEUE_ITEM_Entity.Fld` and the existing comments about unboxing and null already describe the cast that remains, so they stay accurate. It also covers the entity with NAME, DIRECTORY and the read-only PASSWORD and audit fields. Once done, I'll search the project for any leftover `(object[])` reads of `_values` so the style ends up consistent.

Slot indices are the real risk in a hand edit across this many properties. Each getter must keep its own index, and that index must still match what its setter passes to `SetVal`. The read-only audit properties must keep 22 to 25 here and 11 to 14 in the file entity. They must also stay without setters, since the doc comment says their values only come from what is loaded into those slots. I will not touch the comment about ISN_NOMENC using 0 for "no nomenclature item".

A test should round-trip a value through each property's setter and getter, which confirms the index pairing. It should also check that nullable properties return null when nothing is set, and that a non-nullable property such as ISN_DOC still throws when its slot holds null. For the read-only audit fields, it should load values into the slots the way the loader does and read them back. Beyond that, a clean build proves the direct indexing type-checks across every entity that changes.